Nothing tests the host example as the README starts it when the licence is refused. We need a test showing the trial dialog appears, the add-in reports the licence as not valid, and the company file stays untouched. The QuickBooks setup it needs should not be copied into that test.

Today NewAddInPastTheGate does everything in one step. It calls TestHost.UseQuickBooks("15.0") and throws away the company file path it returns. It writes "Subscription Mode" = "QuickBooks2005Mode" under Software\Personable\SourceLink, switches on the regsvr32 log, and then hands a new Callback to PastTheGate. The new test needs all of that setup except PastTheGate, because it wants the licence gate in inform to stay in force. It also needs the file path so it can compare the file's contents before and after. Copying the three setup lines into the test would let the two copies drift apart. So I'll move them into UseSubscribedQuickBooks, which returns the path, and have NewAddInPastTheGate call it, so that existing callers behave as before.

Other pieces have to change too. The launcher has to pass the arguments after "--" on to ElneDorHost.exe. The host has to rewrite CompanyFilePath in each event from QB_COMPANY_FILE, which UseQuickBooks probably sets. The test should pin down that ActivationMain and then FrmLargeNotice are the only forms seen, in that order, and that the company file's text reads back the same afterwards.